The layer-handling code in this class is harder to read than it should be, and it invites mistakes. The flag set when TILEMODE is 0 is named as if tile mode were on, but TILEMODE 0 means paper space. One selection check compares the same value to null twice. Several places re-cast info.ObjectId even though the layer's id is already available. A colour value is assigned and then overwritten straight away. I want this tidied so that names match meaning and redundant code is gone, with layer colours, assignment, current-layer switching and the colour dialog behaving exactly as they do now.

The code reads TILEMODE in two places, once in the routine near the top and once before the loop that builds layer entries. Each time it stores the result in bIsUsingTileMode, which is true when TILEMODE equals 0. In that state the drawing is in a layout (paper space), not tiled model space. So the name says the opposite of what the value means. Downstream, when a layer's ColorIndex is 7 or 255, a true flag picks black RGB. Anyone reading "using tile mode → black" would reasonably think the logic is inverted and "fix" it. The real rule is that paper space has a light background, so the contrast colour shows as black. Renaming the flag to bIsPaperSpace makes the branch read correctly. I keep the expression unchanged, including the redundant ternary, so the meaning cannot drift.

In the implied-selection helper, the guard `( null == SSet ) || ( null == SSet )` tests one condition twice. Maybe a second check was meant, but nothing in the surrounding code shows what it would be. The result is the same with a single test, so I reduce it to `null == SSet` rather than guess at some other condition.

In the routines that move selected entities to a layer, set Clayer, and open the colour dialog for case 4, the code repeatedly writes `(ObjectId)info.ObjectId`. These scopes already use a local layerId for the same layer, so I use that instead. Before relying on it, I still need to confirm that layerId in each of those blocks is set from info.ObjectId and is not reassigned before these uses. If it were a different id, the swap would change which layer entities land on or which layer becomes current. The cast versions also hide any mismatch between the object's stored id and the typed local. One source of truth removes that risk.

In the layer-info builder, LayerColor is set to a default `new System.Windows.Media.Color()` and then immediately set again from FromArgb using the layer's ColorValue. The first assignment has no effect, so I drop it. The TILEMODE-based adjustment that follows stays as it is.

Nothing outside this file needs to change. The renamed flags are locals, and the other edits change no signatures. The edge cases to keep intact are these: index 7 and 255 layers in both model and paper space; an empty or null implied selection, which still returns early; entities already on the target layer, which are still skipped by the inequality check; and a cancelled colour dialog returning null, which still leaves the layer colour alone.

A test should check that, with TILEMODE 0, a layer with colour index 7 or 255 shows as black, and that with TILEMODE non-zero it gets the other fixed RGB. It should check that assigning a selection to a layer moves only the entities not already on it, and that the current layer afterward matches the chosen entry. It should also check that running the helper with no implied selection returns without error.